Three internal lookup helpers in the CSV code each store the query result in a local `DataRow dr` and then return that variable on the next line. The one that looks up Portafirmas documents by access key and the two `GetTsaDataRow` overloads (by seal id and by CSV) all do this. The extra variable adds noise to otherwise one-expression methods. The helpers should return the query result directly. Behaviour must stay exactly the same: same SQL, same parameters, same returned row or null.

Each of these helpers builds a select with the data source's `CrearSelect`, passes it to `EjecutarConsultaUnaFila`, assigns the result to `dr`, and returns `dr`. Nothing else happens between the assignment and the return. There is no null check, no logging and no transformation, so the local only delays the return. For the Portafirmas helper, the comment says its columns must match what `LoadFromPortafirmasDataRow` reads by name. That constraint is untouched, because the SQL text stays identical.

I am making the same change in all three methods, the Portafirmas lookup and both `GetTsaDataRow` overloads, so they read alike. I considered going further, for example pulling the two TSA queries into a shared helper, since they differ only in the WHERE clause and the parameter. That would mix a behavioural refactor into what should be a purely cosmetic edit. It would also make the two column lists harder to compare by eye against the loader that consumes them. So I am leaving the query text, the parameter names (`csv`, `idSello`) and the data sources (`DatosPortaFirmas`, `DatosTsa`) exactly as they are.

The return type stays `DataRow`, so callers need no changes. Whatever `EjecutarConsultaUnaFila` returns for zero rows, probably null, is passed through unchanged, as before. No test should be affected. If there is existing coverage, it should still confirm that a known CSV or seal id yields a row with the expected columns, and that an unknown one yields the same result as before.